The game test classes (Connect Four, Tic Tac Toe, Hangman, Reversi, Checkers) declare their private helpers as static, which ties them to static access on the shared TestBase reflection helpers. Those helpers should work per test instance, and the suites must keep compiling and passing unchanged.

In this file, Drop, FinishDrop, Status and Play are private static methods. They read form internals through TestBase's Field helper, for example dropZoneList, animationTimer and currentPlayerText. A static method can only reach static members of the base class. So once Field, SetField and Call become instance members of TestBase, probably so they can hold per-test state, these helpers stop compiling. I could keep a static facade on TestBase, but then there would be two ways to reach the same fields. Making the callers instance methods is simpler and fits how the test methods already run on an instance.

Each helper only loses the static modifier. Bodies, signatures and call sites stay the same, so behaviour does not change. The same edit goes to TicTacToeTests, HangmanTests, ReversiTests and CheckersTests. Hangman's Missing never calls a base helper, but I make it an instance method too so every helper in these classes looks alike. TestBase itself still needs a look. For tests, the existing suites are enough: they must build and pass exactly as before.